In PlaneBody.ApplyUpgrades, each upgrade level is read through bare index numbers 0 to 5, and the explosion-effect checks compare eFX fields against a literal 0. A reader can't tell which upgrade each number stands for, and the code breaks silently if the upgrade or effect enums are reordered. The wanted outcome is upgrade reads and "no effect" checks that say by name what they mean. Plane behaviour must stay the same: climb angle, overdrive, turn speed, armor, cannon ammo and cannon series bonuses.

ApplyUpgrades calls playerPlane.GetUpgrade with raw integers. Judging by what each value feeds, 0 is engine power (climbAngle), 1 is engine cooling (overdrive multiplier), 2 is handling (turnSpeed), 3 is armor (hull.armor), 4 is 20mm cannon ammo (the Cannon20mm block) and 5 is cannon cooling (cannon.shotsInSeries). The crash path tests `explGround != 0` and the hit coroutine tests `explHit != 0`, so both rely on the "no effect" member of eFX being numerically zero.

I'll keep GetUpgrade's int parameter and pass `(int)eUpgrade.X` at each call site. Changing the signature would mean touching other callers I haven't checked. For the effects I'll compare against eFX.none directly. The eUpgrade members must map to the same indices the raw numbers used: enginePower, engineCooling, handling, armor, cannonAmmp20mm, cannonCooling. I'll confirm their order in the enum before relying on it. The member spelled cannonAmmp20mm has an unclear name, but I have to use it as it's spelled. I also need to check that eFX.none really has the value 0. Otherwise the guard changes meaning, and FX_Manager.Get could be called for planes that have no explosion set.

A test should set each upgrade slot to a known level, one at a time. It should then assert that only the matching stat moves by the expected amount: climbAngle by 3 per level, overdrive by 25% per level, turnSpeed by the level, armor by the level, and shotsInSeries by 3 per level. It should also check that a plane with explGround or explHit set to none spawns no effect.